Some local names in the ConditionalCompile helpers are hard to follow. There is a one-letter `b` for the Android Build class, a `timer` that actually holds a start timestamp, and a throwaway `model` local. I want these cleaned up for readability, with no change in behaviour.

When not in the editor, the device-model getter creates an AndroidJavaClass for "android.os.Build" named `b` and reads its static MODEL string. The analytics block copies SystemInfo.deviceModel into `model` only to pass it straight to Analytics.logPageView, while the OS value two lines below is passed inline. RealTimeWaitForSeconds stores Time.realtimeSinceStartup in `timer` and yields until the elapsed time exceeds `amount`. The variable is a fixed start time, not a running timer, so the name misleads anyone reading the loop condition.

I'll rename `b` to `build` and `timer` to `startTime`. I'll also inline the model value so both logPageView calls read the same way. All of these are locals, so no callers are affected. The `<=` comparison, the PrefsWriter flag and the editor branch keep their current logic. Tests only need to confirm behaviour is unchanged: the coroutine should still wait at least `amount` seconds of real time, and the same two page views should be logged.